After a settings sync with the server, the rebuilt settings start from the context captured before the sync. If the user changes settings while the sync is running, their edits are silently overwritten. That contradicts the comment's stated intent. The rebuilt settings should start from whatever is current when the sync finishes.

Right now the code stores `updateContext.Context`, which is `GetCurrentContext()` taken before syncing, in `oldContext`. It then calls `CompareSettingsWithServer`. If `result.WasUpdated` is set and `result.NewSettings` is null, it builds the replacement by calling `oldContext.Settings.Duplicate(result.NewDefaults, result.NewCustomizations)`. The comment above says the point is to avoid overwriting settings the user changed during the sync, but duplicating the pre-sync snapshot does exactly that. The fix is to call `GetCurrentContext()` again after the comparison and duplicate from its settings. Then `oldContext` has no use left and can go.

When `NewSettings` is non-null it still wins outright. I am not changing that path. A test should change the current context while a stubbed comparison runs, then return an update with null `NewSettings`. It should check that the resulting settings come from the changed context with the new defaults and customizations applied.